Exercise settings in Form2 do not round-trip. The "0"/"1" flag string saved for the check boxes writes CheckBox6 before CheckBox5, while the loader in Form6 now reads positions 1 to 6 straight into CheckBox1 to 6, so the last two boxes come back swapped. The word and long-text file lists should also not depend on a hard-coded backslash in the folder path.

Form2 builds Wtext3 one character per check box. Right now it appends CheckBox6's flag before CheckBox5's, and a comment records that ordering as deliberate. Form6 used to read it with quirks that did not match: position 4 set CheckBox6 and position 5 set CheckBox5. Form6 is moving to a plain mapping where position n sets CheckBox n. The writer has to follow, so I am swapping the two blocks: CheckBox5 goes into position 5 and CheckBox6 into position 6. The old comment explaining the swap goes away. I considered keeping the swap and teaching the reader about it instead, but a straight one-to-one order is easier to maintain in both places. One concern remains. Rows saved before this fix have positions 5 and 6 in the old order, so they will load with those two boxes exchanged. That probably needs a look or a note. A test should save each box ticked on its own and check that only the same box is ticked after reloading through Form6.

The ComboBox1 and ComboBox2 loaders find the file name by searching for "単語\" or "長文\" and cutting with Mid at encntnm + 3. I am building the needle from the folder name plus IO.Path.DirectorySeparatorChar, in the same way Form3 switches to Path.Combine. The separator is still one character, so the +3 offset holds, and on Windows the behaviour does not change. If the folder name is not found, InStr returns 0 and the cut goes wrong. That path is outside this fix and may be worth checking separately.